In WF_FrmCartableDisjunct, the call that looks up the new WF_ProcessStep RowID by its unique identifier is unqualified. The project has moved to fully qualified references to database-layer helpers. This call should name its owner explicitly, so it does not depend on imports and cannot resolve to the wrong member.

WF_FrmCartableDisjunct first inserts a process step through Insert_ with a UniqueIdentifier. It then fetches the RowID with a bare Get_RowID_By_UniqueIdentifier("WF_ProcessStep", UniqueIdentifier). That bare name only resolves through a project or file import, or through some module in scope. Other forms are being updated to write ERP_DatabaseLayer.General.Functions for Get_UniqueIdentifier, Get_RowID_By_UniqueIdentifier and IsAccess, and this form should follow. If those imports are trimmed, or a same-named member appears elsewhere, the unqualified call would break or quietly bind to the wrong thing. I'm qualifying it in full rather than adding an Imports line, because that keeps this form consistent with the others.

Behaviour stays the same. The same table name and identifier are passed, and the Select Case on WF_Fix_FunctionType_ID_To that follows is not touched. Other unqualified calls in this file probably need a look too. A test should confirm that the form still compiles and that the RowID returned matches the inserted step.